Several Firebird data-access methods misbehave. Email addresses longer than 60 characters are cut off when a board's email setting is saved. The censor-delete operation calls a procedure named just "DNF_", so it cannot work. The two category write methods commit their transaction even when the procedure fails, which can leave partial changes behind. The feed methods leave their data readers open, and two of them never commit. I want failed category writes to be undone, full-length emails to be kept, censor deletes to run, and the feed methods to close their readers and end their transactions cleanly.

I am starting with the smallest items. The method that takes `BoardID` and `EMail` binds `@ipEMAIL` as `VarChar` with size 60, so any longer address is trimmed before it reaches the procedure. I am raising it to 100, the size used for other text parameters such as `@ipCATEGORYNAME`. The MySQL provider's matching call is moving to 100 as well, so both backends agree. Whether the column and the procedure's input parameter really allow 100 characters still needs a check in the Firebird schema script. The censor-delete method builds its command from the string "DNF_", which names no procedure. Every call fails at execution. It should call `DNF_ADMIN_CENSOR_DELETE`, and I need to confirm that name matches the procedure defined in the database.

The category methods are a correctness bug. Both the one that passes `@ipCATEGORYID` and the one that passes `@ipCATEGORYNAME` and `@ipPOSITION` call `Trans.Commit()` inside a `finally`. If `ExecuteNonQuery` throws, the transaction is committed anyway, and the outer `catch (System.Exception Ex)` receives the exception after the work is already permanent. The MySQL versions have the same `finally`/commit shape and are getting the same fix.

For those methods I am moving the commit to the end of the `try`, right after the procedure runs. I am also adding an inner `catch` that calls `Trans.Rollback()` and rethrows with a bare `throw`. That keeps the original stack trace, and the outer handler still wraps or reports the error as it does today. I considered keeping the `finally` and using a success flag to pick commit or rollback. That adds state, and this form is easier to read. One thing needs a look: if `Commit` itself throws, the `catch` then calls `Rollback` on a transaction that may already be unusable. That second call could hide the first error.

In the three feed methods, the `FbDataReader` from `ExecuteReader` is never closed. The first two also never call `Trans.Commit()`, so their transactions are left for whatever cleanup follows. The third already commits after its loop, but with the reader still open, which Firebird's provider probably does not allow. I am wrapping each read loop in `try`/`finally` with `reader.Close()`, then committing after the reader is closed. A `using` block would also work. The explicit `finally` matches how the rest of the file manages resources, and it makes the close-then-commit order clear. The loop bodies stay the same apart from indentation: the same column indexes and the same `Feed` constructors.

Edge cases: if a `GetString` call hits a null column or a `Read` fails partway through, the reader is still closed. The exception then reaches the existing outer `catch` of each feed method. What that handler does with the transaction should be checked so it does not roll back one that is still open. For the category paths, a procedure error must now leave no partial change. Unrelated files are also changing (SQL Server parameter prefixes, an HTML-encoded footer name), but they do not affect this work.

Tests should cover the following. A 90-character email is stored and read back intact. Censor delete runs without a "procedure unknown" error and removes the row. A forced failure in category create or update leaves the categories table unchanged. Each feed method returns the expected rows, closes its reader, and leaves no transaction open. Calling a feed method repeatedly on the same connection must not fail because a previous reader is still open.